The account-statement flow in the cashier has no test for a customer whose records sit in the central database rather than the local one. When a cashier opens the statement options, enters a customer code, currency and date range, and confirms, the statement sheet should list that customer's invoices held on the central server. Without a test, a regression in that path would go unnoticed. I want a test that drives the real options and sheet forms against a central database and checks that a known invoice appears with its amount. The test must not leak server settings into other tests.

The test class already has helpers that seed the cashier's local database (Fill), seed a named server and database (FillOn), hook a form when it is shown (whenShown), fetch a control by name (Get) and drive a modal dialog (RunForm). There is no test yet that runs the account statement of a customer through frmAccSheetOptions and frmAccSheet with frmCashier.ServerIP and ServerDB pointed at a central database. So I am adding one rather than changing production code.

I seed the local side with the usual CashierRows. On the central "main" database I seed one currency JD, customer C0000001, a starting balance, a ctrans row for voucher I0000042 of amount 40, and its cpage row. Utility is not public, so I set its ServerName and DBName by reflection to the test's Server and Db. Then I set frmCashier.ServerIP to "central" and ServerDB to "main". That is probably where the statement code decides to query the central database.

In the options form I fill txtFromAcc, comboCurr and both date pickers, with the range running from 2024-01-01 to today, then press btnOk. When frmAccSheet appears, the hook reads every row of gridAccSheet and joins the trimmed cell values with "|". The assertion checks that some row contains I0000042 and has a cell exactly equal to "40". Matching a whole cell avoids passing on a value such as "400".

frmCashier.ServerIP and ServerDB are static, so they would leak into later tests. I reset both to an empty string in Dispose, next to the existing clearing of POS_DB_FOLDER. The Utility fields are also statics. I still need to check whether other tests set them the same way, or whether they need resetting too.